Several UI scripts address modules through SteinModuleManager using bare integer IDs, such as 72 for the operating module, in CallModule, CloseUI, OpenUI and IsOpen. The union red-envelope template is one of them: after sending a charge request it closes the operating UIs by passing 72 directly. A reader cannot tell which module a literal means, and renumbering a module would mean hunting for every copy of the number. These call sites should name their module through the existing XBModuleDefine definitions, the same way they already name UI entries, and behaviour must stay exactly the same.

In UnionRedEnvelopeTemplate, two charge branches each send their message and then make three calls against module 72. One is CallModule with XBModuleDefine.DefineOperating.CLOSE_UI, and the other two are CloseUI with DefineOperating.UI_MAIN and UI_LIMIT_MAIN. The operation and UI IDs are already symbolic. Only the module ID is a magic number, even though it plainly belongs to the same DefineOperating group. That mismatch is the whole problem: the intent is half named, and the 72 is copied across many files.

The fix is to use XBModuleDefine.DefineOperating.MODULE_ID in place of 72 at each of these six calls. I keep the constant inside the per-module define class rather than creating a separate enum or table of module IDs, because the operation and UI constants already live in these classes. That keeps each module's identity together. BabyManager already passes BabyModule.MODULEID, but that constant belongs to one module class. A define-class constant can be shared by callers outside that module, such as this template, which is probably why callers should use it.

Other scripts need the same treatment for their own modules: 21 for chat, 43 for player guide, 60 for union, 63 for marriage, 8 for quest, 7 for role head and 51 for lucky draw. Each of those needs a MODULE_ID on its define class, or a check that one already exists. Each MODULE_ID value must equal the literal it replaces exactly, or UIs will silently stop closing. The test should pin that down: assert DefineOperating.MODULE_ID equals 72, and likewise for each other define. Ideally it also confirms that both purchase branches here still close the operating main and limit-main UIs. Leftover numeric UI IDs elsewhere, like 20 or 1, are outside this pass.